The asset selection classes are harder to read than they need to be. In MultiAssetSelection, type names are written out in full inside the class's own body, such as System.Serializable and MultiAssetSelection<TTemplate>.ICatalogProxy. Some local names also say the wrong thing. The variable in the name-based indexer is called as if it were always being added, even when it is removed, and the one in Contains is called recursive when nothing recurses. SingleAssetSelection has the same redundant qualification. I want both cleaned up with no change in behaviour or serialized data, so that later work on these classes starts from clearer code.

MultiAssetSelection<TTemplate> declares a private nested ICatalogProxy and then refers to it as MultiAssetSelection<TTemplate>.ICatalogProxy. It does this in the field type, in the initializer, and in the proxy's own generic argument. Inside the generic class, the short name ICatalogProxy already binds to that same constructed nested type, so the long form only adds noise. The class attribute is written System.Serializable, yet the file uses plain Serializable on the nested class, so the using directive is evidently there. SingleAssetSelection repeats the proxy pattern and should change the same way, so the two classes stay parallel.

The local names are misleading. In the string indexer, the variable gets the last catalog asset whose name matches assetName. It is then either added or removed depending on value, so assetToAdd is wrong for half the cases. I'll call it namedAsset, which says how it was found. In Contains(IAssetSelection), the flag ANDs selection.Contains over other's assets. There is no recursion, so I'll call it contains. While in SingleAssetSelection, its ToString builds a string through a throwaway variable. It can return the bracketed name directly, giving the same output: an empty name inside brackets when selection is null.

I considered removing the nested ICatalogProxy altogether, but it stays. Unity can't serialize a field of an open generic interface type, which is presumably why the concrete Serializable subclass of IProxy exists. The field name _catalog and the type's identity don't change, so existing serialized data should load as before. Renaming the nested class to drop its odd interface-style prefix is left out, because the point here is zero risk.

Nothing here changes behaviour, so tests only have to keep passing. They should confirm that the name indexer still picks the last match when names repeat and ignores a missing name. They should also confirm that Contains gives true for an empty other and false when any asset is missing. The SingleAssetSelection ToString output should be checked for both a null and a non-null selection. Assets already saved with a catalog should still round-trip.